Asking for an asset's preview report fails today: the call throws "not implemented" (J9) and returns nothing. It should return the asset's preview as HTML, built from its details with the XSL file named in the call, so users can see an asset at a glance.

Right now GetPreviewReport is a stub that throws NotImplementedException("J9"). Its parameters are named a through e, so nothing in the code says what they mean. I read them as the report namespace, category, report name, XSL file name and asset id. I'll give them those names and document the method. The work itself goes into a small internal helper, AssetPreviewReport, rather than into this class. The helper reads the asset's WORKSTAT row, joined to its asset type and user, and builds a Report element that carries the three names as attributes and holds an Asset element. It then runs that XML through the XSL file in the Preview folder under the program's base directory.

There are edge cases. The XSL name must be a bare file name; an empty name or one with a path is rejected with an ArgumentException. A missing asset raises ObjectNotFoundException. Null names become empty attributes. Tests should pin the XML shape and both rejections, plus the HTML for a known asset.